Rescan with "merge with this scan" is broken. After the first scan, the user picks Rescan, chooses to merge, and scans again. When that second scan ends, the faces are built straight away and the result is shown. The two scans never meet in the alignment dialog, so the second scan cannot be aligned to the first. The merge-scan state also seems to stay set after a scan ends. The wanted flow: the second scan opens the alignment dialog with both scans, and cancelling there keeps the second scan, builds its faces and shows its result.

When a scan finishes, the form runs backgroundWorker_FAST_FACE or backgroundWorker_SHOW_FACE, depending on bScanFastFlag. bIsMergeScan is never checked on that path, so a merge scan is treated like any other scan and never reaches the alignment step. The fix is to check bIsMergeScan just before the face worker starts and call Scan_MergeAlign first. That keeps the rest of the flow unchanged: after alignment, or a Cancel, the same worker builds faces for the second scan.

I place the check before faces are built, not after, because the second scan should go with the first to Form_Align before the faces are built, as the new comment in the form says. Doing it in the face worker's completion would mean building faces for data that is about to be merged. The scan-end reset, where bScanStartFlag and bScanTaskCanceling are cleared, also needs to clear bIsMergeScan. Otherwise a later plain scan would still try to merge. I still need to confirm that nothing reads bIsMergeScan after that reset in the cancel path.

The test runs a real scanner simulation. It does a quick scan, clicks OK, then goes through Rescan, MergeScan2, NewColorOK and quick. A timer closes any Form_Align or MessageBoxForm with Cancel. When it meets a Form_Align, it records whether uiPointNum1 and uiPointNum2 are both above zero, which proves both scans reached the dialog. After the info panel shows again, the test checks three things: the dialog opened with both point sets, bIsMergeScan is false, and mesh_1 has faces. That covers both the new alignment step and the cleanup.